A sound-effect clip played from an animation is ducked to 0.4 volume while a voice is playing, but the duck never lifts. Every later clip on that object stays quiet even after the voice has ended. Clips should play quietly only while a voice is actually playing, and at full volume otherwise.

In SoundEvent, the animation sound path sets audio.volume to 0.4 when UtilSound.instance exists and its audio is playing. It never sets the volume back. Because the AudioSource belongs to the object and persists, the first clip that lands under a voice leaves the volume at 0.4 for good. The fix is an else branch that sets the volume to 1.0 when no voice is playing. That covers both cases: UtilSound.instance is missing, or it is present but silent. Restoring the volume after the clip ends would be harder to time and wouldn't help if a second clip starts early. Setting it on each play keeps this stateless.

The scenery test should start a voice through UtilSound.instance.playSound, trigger playSoundStringInAnimation, and check the volume is 0.4. It should then run the engine past the voice's length, trigger it again, and check the volume is 1. The expected audio log lines also need to include the voice and the two extra jump clips.